On Mono, a row a user types into the column or framing mapping grid, ends with Return, and then leaves by clicking another row can vanish: the typed mapping never reaches the saved table. The typed row should be kept and written on every mapping form, and partly empty rows should still be rejected, so users do not lose mappings they entered.

In this form, grdColumn_RowLeave and grdFraming_RowLeave call EndEdit on their grid, check the left row, and set the empty-column warning. The save path also calls EndEdit on both grids before it walks the rows. EndEdit only commits the cell to the grid. Under Mono the new row then stays as a pending add in the list the grid is bound to, and a later click can cancel it there. I probably need to end the edit on the bound list itself through BindingContext(grid.DataSource).EndCurrentEdit(). I'll do this in both RowLeave handlers so the row is committed as the user leaves it, and next to the existing EndEdit calls before the checks, so nothing pending is left at save time.

In RowLeave I guard against a Nothing DataSource, because the event can fire before binding is set up. I leave the save path unguarded, as the other forms do, and whether the grids are always bound by then still needs a look. The ExportToGsa and ImportFromGsa forms get the same treatment. A test should type a row cell by cell, press Return, click another row, and assert that the typed row is written while a partly empty row is still dropped.